Printing the chart and saving it to a file each capture chart3D1 into a bitmap with their own copy of the same code. If one copy changes, for example the size or how the picture is taken, the printed page and the saved file can end up different. Both should come from one place, so a printout and a saved image always show the same picture of the chart.

Right now printDocument1_PrintPage and the save handler each create a Bitmap at chart3D1.Width by chart3D1.Height and call DrawToBitmap over the full rectangle. The save handler also carries a comment saying this renders at the current on-screen size. The two copies match for now, but nothing keeps them in step. I'll move the capture into one private helper, ChartPicture, that returns the bitmap, and put that comment on its summary. The print handler keeps its scaling to e.MarginBounds unchanged. The save handler calls Save on the result with the chosen format, including the Jpeg fallback. This is the same tidying done elsewhere for the greyscale bitmap code.

The behaviour should not change. The bitmap is sized the same, drawn the same way and used the same way. Neither path disposes the bitmap today, and the new one won't either, so that gap is not new. A check should confirm that a printout and a saved file of the same chart state are the same size and have the same content. It should also test a resized window, since both paths capture at whatever size the control has when they run.